The main form tracks how many alert emails were sent and how many failed in two fields named ii and jj. The status label shows them as successes over total, for example 3/5. The same two names are reused as parameters of lblText and of the ChangeText delegate, which hide the fields. The email-enable checkbox's handler is still named checkBox1_CheckedChanged. Anyone reading the mail-sending code has to decode what these names mean. Please give them names that say what they hold or which control they serve, without changing what the form does or shows.

Today SendMail runs on a background thread and builds and sends the message. On success it does Interlocked.Increment(ref ii), and on SmtpException or any other exception it does Interlocked.Increment(ref jj). In finally it calls Invoke with the ChangeText delegate, passing lb_allmail, ii and jj. lblText then writes ii followed by "/" and ii + jj into the label. The comments already have to explain that ii means successes and jj means failures. The names themselves carry nothing, and the single-letter doubling hints at loop indices, not counters. The checkbox handler is checkBox1_CheckedChanged, yet the control it belongs to is checkBox_Emailenable, so that name is misleading as well.

I rename the fields to sentCount and failedCount. The Chinese comments 成功个数 and 失败个数 already say exactly that. I also rename the lblText parameters to match. An alternative is to drop the parameters and have lblText read the fields directly, since the comment notes that the parameters shadow them. But ChangeText is a delegate with that signature, and Invoke hands the values across threads, so I keep the shape and only rename. The delegate declaration in the other file gets the same parameter names, so signature and implementation read alike. The comment on lblText and the one above the increments get reworded to use the new names.

For the handler, I rename the method to checkBox_Emailenable_CheckedChanged and update the += subscription in InitializeComponent in the same step. Otherwise the build breaks, or a stale wiring remains. The handler body stays as it is. It disables the mode group and clears both modes when the box is unchecked. Any designer or resource references to the old handler name probably don't exist beyond that one subscription, but I should search the project for checkBox1_CheckedChanged, ii and jj to be sure nothing else binds to them.

Edge cases: Interlocked.Increment takes the field by ref, so the renamed fields must remain plain int fields, not properties. The counts are still passed by value into Invoke, which is unchanged. The existing concern that Invoke in finally can throw after the form handle is destroyed is noted in a comment. I am not touching it here; this is a rename only.

A test should pin the behavior down. With three successful sends and two failures, lb_allmail reads "3/5". Toggling checkBox_Emailenable still fires its handler, disabling the mode group and clearing the modes.